The DALI code has accumulated small bits of noise: values assigned twice, temporary locals that are used only once, and counters or arrays that are never read. Strip these out so the code reads more clearly and compiler warnings drop, with no change in behaviour.

In this file, `singleResponse` is declared with an initial value of `true` and then set to `true` again two statements later, so the second assignment does nothing. `DaliInterfaceError` builds a local `message` string only to pass it straight to `Logger.Instance.Log`. I drop the redundant assignment and inline the string. The logged severity, method name and text stay exactly the same.

The same pattern shows up in sibling files. There are `result` and `data` locals that are returned immediately, plus the unused `retry_counter`, `chunkCounter` and `no_of_buffers`. The `tmpData` aliases of `Data` are removed along with the extra `data = null`. `TempWaveform` exists only for its length, so `WaveForm.Length` replaces it in the resize. I am keeping this to pure cleanup and not restructuring the surrounding logic, so the risk stays low. No test should see a difference: the logged error text, the version and stop return values, and the AWG buffer contents should all stay identical.